The relic view's lobby doesn't work on placeholder art. Its rooms are read from the children of "LobbyView/Rooms/" by index, one per RelicRoomsCfg row, and blank prefabs don't have those children. The view should open and show its rooms in that case, like the other views already covered.

The Art class keeps a table that maps a UI path to a fixup applied to blank art. Some entries add a UIGrid or UIScrollView, some create an empty "WidgetsRoot" container, and CrystalSignView calls Indexed to make numbered children under a path, because its code reads those children by index. The RelicView lobby needs the same treatment. It probably walks the children of LobbyView/Rooms/ by index, one per RelicRoomsCfg row, so on blank art that lookup finds nothing.

A plain empty container, as AnniversaryGiftView uses, would not help. That works only when Find creates the child it asks for, and index access doesn't do that. So I'm adding an Indexed entry for "UI/RelicView" with a count of 3. I should check that 3 covers however many rooms RelicRoomsCfg defines, and whether each room reads any sub-children by name. A test should open RelicView on blank art and assert that each configured room finds its child.